The blacksmith's enhance screen has Weapon and Accessory tabs, but nothing checks that they filter the equipment list correctly. The weapon tab should show the weapons and armour, with sequence ids 1, 3, 4, 5, 6, 7 and 8. The accessory tab should show only the rings, ids 2 and 9. Switching back should restore the first set. Without a check, a regression in this filtering would go unnoticed.

The existing tests open the blacksmith and exercise its buttons, but none looks at which items the enhance list shows under each tab. I want a test that opens the blacksmith, calls BlacksmithMain.PressEnhanceButton, and waits briefly for the list to build. It then asserts the default listing is ids 1, 3, 4, 5, 6, 7 and 8. After calling OnAccessoryButton it expects only 2 and 9, and after OnWeaponButton it expects the first set again. The round trip matters because a tab switch that only adds rows, or leaves stale ones, would still pass a one-way check.

To read the list, I gather every EquipmentIcon whose data is non-null and that sits under an EquipmentsListGeneratorRow. That excludes icons elsewhere on screen, such as a selected-item preview. I sort the ids, since display order isn't what's being tested. The tab switches go through game.Expect rather than a direct assert, because the rows are probably rebuilt over a frame or more. The expected ids depend on the test save's inventory, which I should confirm.